Orders created with stop-loss/take-profit settings do not carry the configured order type and trigger type reliably. The values on the order record can come out different from what the user chose. The record should hold exactly the order type and trigger type from the stop-loss/take-profit settings, so later handling acts on the user's choice.

In two places, an order record `info` is filled from the stop-loss/take-profit settings `ysinfo`. One is where an order is placed on a crossing; the other is a builder that returns `info`. The stop-loss and take-profit dots and prices are copied straight across. The order type and trigger type are not: they go through `Utils.getOrderTypeByCd` and `Utils.getYingSunTriggerTypeByCode`. These look like helpers that turn a stored code into a value. By the time `ysinfo` reaches here, its `orderType` and `triggerType` are probably already in the form `info` expects. Sending them through the code lookup a second time is then, at best, pointless. At worst it maps them to the wrong entry or to a fallback.

The fix is to assign both fields directly in both places, the same way the dots and prices already are. That keeps the two paths consistent with each other. I don't want to change the helpers, because other callers that do hold raw codes probably still need them. I should still check that the types match. A test should set up each order type and trigger type in turn and confirm that `info.yingsunOrderType` and `info.yingsunTriggerType` come out equal to the configured values on both paths.